The public surface of the CRM tickets service is inconsistent. The async ticket-listing method has no Async suffix, and its optional filters are ordered so that the text filter comes before the days-closed filter. The routine that records an email delivery failure on a ticket is private and has a misleading name. Align these names with the rest of the service, put the numeric filters together, and let callers outside the class record delivery failures.

ObtenerTodos is an async method that returns a list of TicketResumenDTO. It takes numero, texto and diasCerrados in that order. When no alias is available, it logs a warning that names the method and returns an empty list. Other methods in this service are being renamed with an Async suffix; ObtenerDashboardOverview, for example, becomes ObtenerDashboardOverviewAsync. So I rename this one ObtenerTodosAsync and update its warning text to match. I also move texto to the end, after the two nullable ints. With texto trailing, a call that passes only the numeric filters reads more naturally. I also noticed the out parameter in the TryGetValue on citasPorDetalle is declared CrmWhatsAppSidecar?; I'm switching it to CrmWhatsAppSidecar, the dictionary's value type.

EnviarMensajeAutomaticoTicketIncorrectoEmailAsync is private, and its name does not say clearly that it records a delivery failure against a ticket detail. I rename it RegistrarFalloEntregaAsync and make it public, so the code that detects the bounce can call it directly. This keeps the logic in one place rather than duplicated elsewhere. ICRMTicketsService probably needs both new signatures, and every caller has to be updated. The parameter reorder is not the risky part it seems: string and int? do not convert to each other, so a positional call in the old order fails to compile rather than passing the wrong value, and the compiler will point to each call site that needs a look. A test should check that diasCerrados and texto each filter correctly in their new positions, and that a missing alias still returns an empty list.